While the water is not flagged as ground, the water surface keeps drifting upward. Each update adds 2 to its current height instead of placing it at a fixed offset. The surface climbs without limit and soon leaves the scene. It should stay 2 units above where it started in the scene. This applies to both the iOS water script and the standard water script.

In the non-ground branch, WaterVer2ScIOS reads transform.position, sets pos.y to transform.position.y + 2, and writes it back. That happens in two update paths, and each pass feeds on the previous result. So the height grows by 2 every frame that branch runs. The intent is clearly a fixed lift, not a ramp. The fix is to capture the starting height once in Start, right after the lookups and enabling the renderer, and compute the target as that stored height plus 2. I'll store it in a private float, baseY. That way x and z still come from the live transform and only y is pinned. I prefer this to moving the offset into the scene setup, because other code in the branch already assumes the script owns the position.

One edge case is Start running before the object reaches its final placement, which would bake in a wrong base. That is probably fine here, but worth a look. WaterVer2Sc has the same pattern in its temp6 and temp13 paths and needs the same fix. A test should step several frames with ground false and check that y stays at start + 2.